The installed official game entries carry a catalogue Id that nothing appears to need. Callers only want to know a game's display name and where its file sits in the server's plugins folder. The record should hold just that, so it stops exposing data nobody uses.

Today the listing filters catalogue items to the GAME category, skipping the one whose Id matches excludeId case-insensitively. It keeps only those whose resolved plugin path exists and is not protected, then builds InstalledOfficialGame from the item's Id, Name and the path. The Id is used for filtering, but copying it into the result adds a positional field that probably no consumer reads. I prefer removing it from the record over leaving it in and ignoring it, because the positional signature is the public shape here, and a dead field invites misuse.

The exclusion by Id stays as it is, since it works on the catalogue item, not on the result. I still need to check every place the record is constructed, read through .Id, or positionally deconstructed into three parts, and whether it is serialized anywhere, because the output shape changes. A test should check that the excluded Id, non-GAME items, missing files and protected files are still left out, and that each entry's Name and Path match the catalogue item and the resolved file.